A table view crashes when a row is queued for refresh and the list shrinks before the refresh runs. Processing the queued row looks up a cell for an index the listener no longer has, gets nothing back, and then fails. A request for a row that no longer exists should simply be dropped, and the table should keep running its frames normally.

In UITableViewController, the loop over requestCellSet calls cellForRowAtIndexPath(i) for each queued index. It then passes d.Object straight to cellRemove, after which it clears the set. If the listener has shrunk since the request was made, it can return no row for that index. The lookup then probably yields null, and dereferencing d.Object throws before requestCellSet.Clear() is reached. The queue stays full, so the same failure likely repeats every frame. I could filter requests by the current row count, but the listener is the authority on whether a row exists. The simplest fix that also covers other reasons for a missing cell is to skip cellRemove when d is null and still clear the set.

For the test, I add a listener whose CellForRowAtIndexPath returns null for any index at or past Count, and whose rows are widgets 100 high. I build a panel with a scroll view and a UITableViewWrapper, rebuild at 0, and run a couple of frames. Then I drop Count from 3 to 2 and request cell 2. After more frames, requestCellSet must be empty, which shows the request was dropped and the frame loop was not stopped by an exception.